The export-window test finds the "MP3" button with its own one-off query over the window's top-level controls instead of going through the shared lookup in TestSupport. Other tests are easier to read and maintain when they locate controls one way, and this one should match.

The test opens an ExportWindow for song.mid and waits until a button labelled "MP3" appears. It then clicks that button, and it picks it with window.Controls.OfType<Button>().First(...). That query only looks at direct children of the window. If the button is missing, it fails with a generic "sequence contains no matching element" error. TestSupport already has a Find<T>(control, predicate) helper, so I'll call TestSupport.Find<Button>(window, b => b.Text == "MP3") and keep the same predicate. I still need to check how Find behaves. It probably walks nested controls and reports a clearer failure, but I should confirm it does not need to run on a particular thread or throw differently in a way that changes what the test asserts.

I'm leaving the WaitFor condition alone. It still checks window.Controls directly, which is fine, because it only gates on the button existing before the click. Everything after the click stays the same: waiting for the TextBox to take focus and sending the Enter key message. The test should still prove that choosing MP3 moves focus to a text box and that pressing Enter there is handled. No other code file needs to change.